The task scheduler helpers create a new TaskService on every call and never release it. The Task objects they fetch are never released either. These objects wrap COM connections to the Windows Task Scheduler. A long-running process that often creates, enables, queries, deletes or checks tasks therefore builds up unreleased scheduler connections until the garbage collector happens to finalize them. I want each helper to release the scheduler connection and any fetched task when it finishes, including on early returns. Callers should see no other change: the same return values, the same no-op cases and the same exceptions.

Every public helper here starts with `new TaskService()`. The create method stores it in `tsservice`. The enable, query-enabled and exists helpers chain `.GetTask(taskPath)` directly onto it. The delete helper keeps it in a local `ts`. None of these instances is ever disposed. TaskService is IDisposable and holds a connection to the scheduler's COM interface. Task also wraps a COM object. So each call leaves both behind for finalization, and in a tool that manages startup tasks repeatedly that is avoidable resource churn.

The simplest fix that keeps the existing structure is to wrap each TaskService in a `using` block scoped to the method body after the argument checks. Where a Task is fetched and used beyond a null check, I wrap it in a nested `using` as well. I considered one shared, long-lived TaskService, since every method connects to the same local scheduler. That would bring lifetime and threading questions into what are now independent static-style helpers, and it would change when a connection failure surfaces. Connecting per call and disposing deterministically keeps the behaviour callers already rely on.

In the create method `tsservice` is already declared earlier, so I use the assign-in-`using` form rather than declaring a new local. The same applies to `task` in the enable and query-enabled helpers. The body moves inside the block without any logic change. The early "already exists" return still returns true. The trigger choices stay as they are: a zero `delayTask` gives a plain BootTrigger or LogonTrigger. A nonzero delay sets `Delay = delayTask` on the boot trigger, or a fixed 30 seconds on the logon trigger. Blank arguments still become null in the ExecAction. Registration still goes through `RootFolder.RegisterTaskDefinition`, and success is still judged by reading the task back. An exception from registration now still propagates, but the service is disposed first. In the exists helper I hold the fetched Task in a `using` so it is released after the null comparison.

The edge cases are mostly about early exits and nulls. A `return` inside a `using` still disposes, so the "task missing" returns in the enable and query-enabled helpers are covered. So are the "nothing to delete" return in delete and the "already exists" return in create. When `GetTask` returns null, `using` simply skips Dispose on the null reference, so I don't need a guard before it. In the enable helper, setting `task.Enabled` writes through to the registered task immediately. Disposing the Task and the service afterwards does not undo that, so the final state and the returned true are unchanged. The argument-validation returns at the top of each method stay outside the blocks, so invalid input still never opens a connection.

Nothing outside these helpers should need to change, because the signatures and return semantics stay the same. Callers that might have kept references to objects from these methods still need a look. From what the methods return (bools or nothing), they probably don't.

A test should pin down that behaviour is preserved. Creating a task for a new path returns true and the exists helper then reports true. Creating the same path again returns true without re-registering it. Enabling and disabling returns true and the query helper reflects the new state. Both helpers return false for a missing path. Deleting a missing path is a silent no-op, and deleting an existing one makes exists return false. A loop of many create, query and delete cycles that runs without error would also be a sanity check that connections are not piling up.